The self-ad page panel leaks memory: every time an ad is shown, the background image's texture and sprite stay alive after the panel closes. The background is also placed off-centre because its pivot is wrong. And if the reward callback throws when the panel closes, the error is silently swallowed. The background should be centred, freed when the panel goes away, and callback failures should show up in the log.

Right now the static sSpriteBG is built with Sprite.Create on a freshly loaded texture, handed to mBgImage when the panel awakes, and then set to null. Nothing ever destroys that sprite or its texture, so each showing leaves a texture behind. The pivot passed to Sprite.Create is texture.width * 0.5f and texture.height * 0.5f. Unity expects a normalized pivot, so that places the pivot far outside the image instead of at its centre, and it should be (0.5, 0.5). In OnClose, the catch around sBonusAction discards the exception, which hides bugs in whoever granted the reward.

I'll have the instance take ownership of the sprite before sSpriteBG is cleared, and destroy both the sprite's texture and the sprite in OnDestroy. The texture is probably created only for this showing, so destroying it is fine, but I should confirm nothing else holds it. I take the reference even when mBgImage is missing, so the sprite is still freed in that case. The null check in OnDestroy covers panels that never received a sprite. I'll keep the catch so one bad callback can't break closing, and log the exception with Debug.LogException. A test should check that the panel shows and that closing it frees the background sprite and texture. It should also check that an exception thrown by the bonus action is logged, not rethrown.